The parameter of AssetLoaderUtil.RemoveAllInDirectory that filters deleted files by extension is named `extensionBinder`, which is an unclear name. Named-argument callers and readers can't tell what it means. Rename it to `extension` so the signature matches what the doc comment already describes.

RemoveAllInDirectory walks a directory tree and deletes every file, or only files whose Extension equals the given string, including the leading dot. It then recurses into subdirectories and removes any non-root folder left with no files and no subdirectories. The filter parameter is called `extensionBinder`, and it is unclear what "Binder" is supposed to mean. The summary comment speaks only of "that extension", so the name just gets in the way. I'm renaming it to `extension` in the signature, in the filter check and in the recursive call. Behavior stays the same: null still means delete everything, and the comparison is still an exact, case-sensitive match on file.Extension.

Positional callers are unaffected. Any caller passing `extensionBinder:` as a named argument will stop compiling, so I still need to search the project for that name and update those call sites. A test should confirm that filtering by ".meta" removes only those files, that the root is kept, and that emptied subfolders are removed.